A company that makes its online contract on Company/AviaAgreement gets entry 10 of the institution list under its listed name. No web-service client serves that name, so reopening the company from the list shows "Błąd połączenia z serwisem wymiany danych!". Such companies should exchange data through the institution's web service, served by DorroNix.

Today the client factory switches on agreement.InstitutionName and needs an exact match, and SupportsWebservice checks a fixed set of names. The online contract stores FinancialInstitutionHelper's entry 10 under its short name, which matches neither, so the client falls through to the custom provider. The web-service test in this file hid the problem by overwriting InstitutionName with "Bellalin TFI". I map listed names to the name they are served under, in one place, and use it both in the factory switch and in SupportsWebservice. I match on FullName against entry 10 rather than adding the short name as another switch case, because entry 3 answers with entry 10's data and should resolve the same way. Any other name passes through unchanged, so an unlisted name still falls to the custom provider.

In this test I stop overwriting the name. Instead I assert that /Company/Details offers value="WebService", because the contract's own name now has to enable that option. I also update the summary. The agreement test should expect the dashboard to show the institution's name with no connection error. New tests should pin entry 10 and "ZBP" to DorroNix, and "ZZPW SA" to no client.